The wipe-out round only has the bridge and the gap before the finish. It should also run through the hinged obstacles: motivator, rockers, swingers and pistons. Tests that assume the old layout need updating, because a replay after a fall should return the contestant to the gap's start in the new layout.

The course is being lengthened with four more obstacles after the gap. That moves the gap back along x, so the hard-coded x positions in the tests around the gap go stale. In the replay test, the contestant who fell now runs again from before the gap. The check was that x is below 0, and it should now be below -12. After the replay ends, the contestant stands at (-8, 0.75, 0) at the gap's start, not at (4, 0.75, 0). The y value of 0.75 stays the same.

I am only updating the expected numbers, not the flow. The rewind, the time scale going back to 1 and the HUD teardown are checked as before. The race tests change in the same way, and reaching the finish needs a helper that keeps racing on, because the finish is no longer one key press past the gap. The dive-finish check moves to the qualifier test. The new hinged-obstacle tests should check the obstacle order and that each hinge actually turns.